The event-subscription code for the user error message events stages COM out-parameters in throwaway locals. Both the connection point lookup and the two handler registrations do this, and each then copies the local into a field. It adds noise to code that is already hard to follow. I'd like these paths tidied so each value lands directly where it is kept. Subscribing, receiving and unsubscribing events must behave exactly as they do now; this is a readability cleanup only.

Right now `Init` declares `iConnectionPoint` set to null and passes it as the out argument to `FindConnectionPoint`. It then assigns it to `m_ConnectionPoint`. The two add paths work the same way. Each creates a sink helper, declares `pdwCookie` as 0, calls `Advise` with it, and then copies it into `helper.m_dwCookie` before storing the delegate and adding the helper to `m_aEventSinkHelpers`. The locals do nothing except get copied once, so I can pass `this.m_ConnectionPoint` and `helper.m_dwCookie` straight as the out arguments.

This only compiles if both targets are real variables and not properties. `m_ConnectionPoint` is declared as a private field of type `IConnectionPoint`, so that one is fine. I still need to confirm that `m_dwCookie` on `_IDsUserErrorMessageEvents_SinkHelper` is a writable int field. `helper` is a freshly constructed class instance, so writing its field through out is fine. The order of operations stays the same: Advise, then the delegate, then adding to the list. I am deliberately leaving that order alone here. This cleanup is not the place to change it.

If a call throws, the difference is probably negligible. `Init` runs only when the connection point is still null. On an Advise failure the helper is dropped and never added to the list, so a partially written cookie cannot be seen. A test should subscribe a handler to each event, raise the event, and remove the handler. It should check that the cookie passed to Unadvise is the one Advise returned, which assumes the remove path reads `m_dwCookie`. I should confirm that.